Several test fixtures each carry their own private reflection helper for filling a component's non-public inspector fields. In this test the helper is called Wire. The copies differ slightly in signature and behaviour, which makes fixture setup inconsistent and each file noisier than it needs to be. The test files should share one way of wiring serialized fields and reading them back, so that setup reads the same everywhere.

The AreaTests setup wires AudioManager's backgroundAudioSource and audioGuideAudioSource, plus the HotspotButton's hotspotText and img, through a local generic Wire helper. Wire takes a flat params object array of alternating names and values, casts every even entry to string, and looks the field up with typeof(T).GetField using Instance and NonPublic flags. An odd-length array or a misplaced value only fails at runtime. Because it looks only on typeof(T), it would miss a private field that lives on a base class. Other fixtures define near-duplicates: DrawTests has its own Wire, TourLoadingTests has Set and Get, and another file has Serialize and Node helpers. So I want one shared test utility. Each of these files then calls TestSetup.SetFields with name/value tuples. The tuple pairing makes a mismatched argument count impossible and keeps each name next to its value.

In this file the change is mechanical. Both call sites move to tuple form, the local Wire method goes away, and the System.Reflection using becomes unused and is dropped. The other test files change the same way, and TestSetup itself still has to be written. That includes its field lookup, which probably should walk base types the way the old Serialize did. It should also fail loudly on an unknown field name, not throw a bare null reference. The existing area tests should keep passing unchanged. That shows the audio sources and hotspot components still get wired as before.